Code that emits JavaScript, such as the TdExec helper generator, wants to write literal values tersely: a literal expression built straight from a value, a simple literal from an int, and a string value. Today each caller has to build these by hand, and the calls they make do not resolve.

Today the JSEmit extensions wrap an existing JSSimpleLiteral into a SimpleLiteralExpr, and quote-aware helpers go through BtickLiteral or SimpleLiteral. Nothing takes a raw LiteralValue and yields an expression in one step. The generator code is written as if such short spellings exist: Lit, Int and String on JSEmit. In the same file a `using` alias picks Zenletia.JavaScript.AST.LiteralValue, probably because there is another LiteralValue (the Python one) in scope. So I am adding thin extension methods. Lit calls SimpleLiteral on the value and wraps the result in SimpleLiteralExpr. Int passes an int to SimpleLiteral. String returns the string as a LiteralValue through its implicit conversion.

I am keeping them as one-line forwarding methods next to the existing helpers rather than adding new AST nodes, so quoting stays in LiteralValue's conversion. That means a string comes out double-quoted, and I say so in the doc comment. Whether SimpleLiteral has an overload that takes an int still needs a look. A test should check that Lit on a string renders with double quotes and that Int renders the bare number.